The placeholder for the coins and gems shop panel is hand-built with its loading indicator forced off. That special case, and the shop test's check that the loading object is absent, only confirm the placeholder setup, not game behaviour. The panel should be built like the other placeholders.

Today the Placeholders table has an entry for "Prefabs/UI/IAP/CurrencyShopPanel". It applies Specs()["CurrencyShopPanel"] and then deactivates "Wrapper/Wrapper/Loading", on the grounds that the shop shows loading only while a purchase runs. So the ShopAndMapTests assertion that Device.Find on that Loading path returns null is really checking the placeholder's own SetActive(false) call. I want to drop this entry rather than keep tuning it. The panel should then probably go through whatever default path builds placeholders, and I still need to check that this path covers the panel's spec. If it does not, the panel may come out missing children the test needs.

The shop test loses its Loading assertion, because that state would no longer come from the placeholder. The rest of the test should still pin down the pack amount and price text, the missing ChestSilver price, and the coin and gem change after the purchase.